FruitMandi's platform message handler ignores every message it receives. When the platform asks the game to start again, nothing happens, and when it reports the player has no lives, no purchase opens. Game-start data is also not handled. These platform flows should work in-game.

Right now HandleReceviedMsg in FruitMandi's ReceivedMsgCtrl has an empty body, so every int dataType the platform sends is dropped. The class also carries a using for Games.IAPManager that nothing in it uses. I'll cast dataType to PlatfromToUnityEventTypes and switch on it. StartGame calls CommonGameEndCtrl.RestartGame with GameKeys.FruitMandi, so the round plays again from the start. NoLives calls PurchaseLivesManager.instance.BuyLivesClick. Any other value falls through the switch and does nothing, which keeps unknown types harmless.

For HandleGameStartData, I'd rather not copy the launcher's parsing of GameStartData. I'll hand it to a new Launcher.ReceivedMsgCtrl, so the launcher stays the only place that interprets it. This probably needs the interface to declare the method; I still need to confirm that. The unused IAPManager using can go.

Tests should check three things: a StartGame message reloads the FruitMandi round, a NoLives message opens the lives purchase, and an unrelated type leaves the state unchanged.